When a message arrives from a mailing list, the filter is told the list's Sender address instead of the person in the From header. A message with no Cc header makes the Cc list throw instead of coming back empty. Senders should be reported from From (when present) and a missing Cc should be an empty list, so filtering works on ordinary list mail.

The sender lookup is meant to try fromemail first, then sender, then the from header, then reply-to. But the fromemail check asks for "urn:shemas:httpmail:fromemail", which is misspelled. The read inside the branch uses the correct "urn:schemas" name. So the first test probably never succeeds, and any message carrying a Sender header gets that address as _from. The fix is to correct the name in the check, not to reorder the fallbacks. The order itself is right. Separately, CcEmail, BccEmail and ToEmail call Split on fields that stay null when the header is absent. I'll have CcEmail and BccEmail return an empty array on null, as the comment there already admits. ToEmail still needs a look.

For the test, the Save helper currently hardcodes a Cc line. I'll turn the extra headers into an optional parameter whose default is that same Cc line, so the existing case writes exactly what it did before. The new case then saves an Inbox message with only a Sender header pointing at a list address. It waits for the recording filter and checks that the sender slot is the From address and the Cc slot is an empty string array. It must clear the recorded data first, or the previous delivery would satisfy the wait.